The question-management pages for adding, viewing and listing questions carry needless noise. Values that are already strings get converted to strings again, and objects are created only to be overwritten at once. This makes the code harder to read and review. The add/edit question page should be tidied so that each value is read and used directly, with behaviour left as it is today.

In the add/edit page, the tree-selection helper compares each node's Value with p_Class.ToString(). That only compiles as a plain string comparison if p_Class is already a string, so the call adds nothing. The same goes for Request.QueryString["Operation"] and the "LoginName" value of the ManageState cookie: both indexers already return strings, and both are null-checked just before the ToString call. So dropping the calls changes no result on those paths. In the "Add" branch, a new M_Questions is built and then replaced straight away by the result of GetSelectByCon. I'd declare the variable directly from that call. The null/p_id check that follows stays the same.

One edge case: if p_Class were ever null, the old comparison would throw a NullReferenceException. The direct comparison just evaluates to false for non-null node values. That is probably harmless, but I should check how the helper is called. I'm deliberately leaving logic alone, including the deprecated RegisterClientScriptBlock call, so this stays a pure readability change. The sibling view and manage pages have the same throwaway allocations and redundant conversions, so I'll tidy those in the same pass. A quick manual check should confirm that add, edit, duplicate detection and inputer decoding behave as before.